In SetControlsEnabled, the local variable holding the dashboard child form has the same name as its type, frmDashboard. This makes the method hard to read, because it is unclear whether a given use refers to the type or the instance. Behaviour must stay exactly the same: which ribbon commands are enabled, and under what conditions.

Right now SetControlsEnabled looks up the first frmDashboard in _childForms and stores it in a local that is also called frmDashboard. From there it enables rbtnAddViewPage and rbtnSave only when Enable is true and a dashboard was found. It asks the dashboard for its current page, and uses that page to decide rmenuAddContainer and rbtnPageOptions. C# accepts a local whose name is the same as its type, but then the null checks and the GetCurrentPage call read as if they act on the type. I want to rename the local to dashboard and update every use inside the method.

This is a pure rename, so nothing else needs to change. I'm leaving the conditional expressions as they are, even though !Enable ? false : x could be written more simply, because I don't want to mix a logic rewrite into a naming cleanup. A test would only need to confirm that the enabled states match before and after. That means checking three cases, each with Enable both true and false: with no dashboard child, with a dashboard that has no current page, and with both.